A points group's Reset clears players in every group that shares the metric, not just its own. When a metric starts above zero, a player's own reset and the group totals disagree: the totals can drop below zero, and the result is not kept after the event is resumed. Each group's reset should affect only its own players, and totals should come back correctly.

In this group panel, a reset stat that is pushed or undone moves the group's count and total by the view's pre-reset values, Value1 and Value2. The view's total, however, starts from metric.StartValue, and the group never added that start. Once views reset to StartValue rather than 0, subtracting the full Value2 takes the group too far and can drop it below zero. I will subtract StartValue from statTotal so the group removes only what it actually added. The sign handling through isPush stays as it is. Here I cast StartValue directly; that probably relies on points metrics always having a start value.

OnResetTapped also sends its reset Stat without a Group, so every view of the metric resets. I will set Group = group on it. The view panels then need to filter on stat.Group, reset their total to StartValue, and store a reset that came from the group as their own stat without sending it back. That way it survives a resume and is not subtracted twice. A test should use a metric that starts at 10 with players in two groups. It should check that one group's reset leaves the other player at 11, that a player reset returns totals to "0 0", and that they stay at "0 0" after resume.